Two small readability problems in PlayerMoveController. The distance-and-score update names its forward delta deltaX even though it measures movement along z. The ground raycast stores its reach in a throwaway local called value. Both names mislead readers. Behaviour should stay exactly the same.

Every third frame, the scoring block takes transform.position.z minus playerLastZ. It adds that delta to RunDistance, multiplies it by ScoreMultiple to get the score gain, and then resets playerLastZ. The delta is stored as deltaX, which suggests sideways movement. Someone tracing a distance bug could easily suspect the wrong axis. Renaming it to deltaZ matches what it actually holds. The arithmetic and the frameCount % 3 cadence stay the same.

In the grounding check, the 1.9 reach sits in a local named value and is used only once, by Physics.Raycast. The comment above already explains the 1.9 figure against the 1.8 step-height cutoff. So I'll put the literal straight into the call, where the comment sits right next to it, rather than invent a new name for a single-use value. Neither edit changes runtime behaviour, and nothing outside these two methods depends on those locals. A test would only need to confirm that RunDistance, ScoreCount and lastGroundedY come out the same as before.